The login screen handler is hard to read in places. Several locals and one public parameter have vague names: a translated character called `c2`, a failure popup called `popupInfo2`, and a boolean `flag` on `registerQuick` whose meaning you can only learn from a comment. There are also leftovers that add nothing. A local `Color` is captured and never used, a text index sits in a variable used exactly once, and the discuss-link lookups carry casts the code does not need. I want this tidied so the intent is obvious, with no change to login, popup, or link behaviour.

Today the handler works, but parts of it read badly. In the nickname filtering loop, each character goes through `GameLangTranslator.translate` into `c2`, and is appended to `nick` only if it is not zero. In `loginFail`, a long chain of string comparisons on `param` fills `popupInfo2`, which is then handed to `GUIPopupStateHandler.Instance.addPopup`. `registerQuick(bool flag)` sets `_loginType` to `LoginType.REGISTER_QUICK`. When `flag` is false, it calls `loginFail("ACCOUNT_NOT_EXIST")` to open the nickname form, and an explanatory comment is the only clue to what `flag` means. None of this is wrong, but the names hide the intent.

This is a naming and dead-code cleanup, not a behaviour change. I rename `c2` to `translated` because that is what it holds. There is only one popup in `loginFail`, so the "2" suffix is meaningless, and `failPopupInfo` says what it is for. For `registerQuick`, `autoCreateAccount` matches what the comment describes: false skips the server and pretends the account is missing, and the confirm button later calls back with true. I update that comment so it names the new parameter. I considered converting the `if/else if` chain in `loginFail` into a switch or a lookup table of text indices. That would be a bigger structural change with more room for a slipped index, so I leave the chain as it is and only rename the variable in every branch.

The dead pieces are simple. In the draw path, `Color oldColor = GUI.color` is read and never restored or used, so it goes. In the `btnLeaveGame` branch, `int textIndex = 50` exists only to be passed once to `TextResLang.get`, so I pass 50 directly. The `(int)` casts on `GameConfig.GameServerID` when indexing `GameConfig.DiscussLink` appear in the visibility check and in both the `btnDiscuss` and `btn360Forum` handlers. Nothing else in this file changes alongside, so `GameServerID` is probably already an int and the casts are redundant. I still need to confirm its declared type: dropping the cast from an enum or other type would not compile, or would change which overload is picked.

For edge cases, the null checks on the discuss link must stay in both handlers and in the visibility expression. The comment there says a null entry hides the button and the handlers check again, and I keep that pairing. Every branch in `loginFail`, including the final `else` that uses text 1 with `PopupType.MANUAL_CANCEL` and only an OK button, must keep assigning the same variable that `addPopup` receives. A missed rename would either fail to compile or leave a stale reference, so I check every branch.

Outside this file, renaming a public parameter breaks only callers that use named arguments. I need to search for `registerQuick(` calls using `flag:`. Positional calls, probably the confirm button path, are unaffected. The `c2` and `popupInfo2` renames are purely local and affect nothing outside.

Because behaviour should be identical, a test should pin down the observable results. Feeding each known `param` string into `loginFail` should still queue a popup with tag "loginFail" and the same text resource index as before, and an unknown string should still fall back to index 1. `registerQuick(false)` should still set `_loginType` to `REGISTER_QUICK` and route through the `ACCOUNT_NOT_EXIST` path. Nickname filtering should still drop characters the translator maps to zero. The discuss button should still be hidden when the link for the current server is null and visible otherwise.